After Посещение › Добавить посещение stores a new examination through its copy, the case's records that the visit form read on opening don't include that examination. As a result, the «Случаи» tree shows the examination as a root node of its own, beside its served booking, instead of under the case. A stored new object should appear in the already-read child lists of its parents.

In MergeValues, when a new target merges from a stored copy that was cloned from it, the only step is AcceptChanges(). The object becomes stored, but the parents' ChildList instances that were read earlier (WasReaded) still hold their old ReadItems. The examination's AmbulanceEvent.AmbulanceRecords therefore lacks it, and the tree treats it as an orphan. Re-reading the lists would cost a round trip and would drop local state. The simpler fix is to add the object to the read lists directly.

After AcceptChanges, I walk each ParentField whose RawValue is a BaseObject. On that parent I look for read ChildLists whose related attribute name matches the link name and whose child description has no Condition, since a filtered list might not hold it. The object must inherit from the list's related object type. Calculating fields and lists are skipped, and so is a list that already contains the object, to avoid duplicates. The test fixture has to read AmbulanceRecords before cloning, as the form does, and then assert that the stored examination is among the case's records.